The code that adds leg colliders to Minato's cloth panel is hard to read. The leg table is a list of unnamed triples, so readers have to remember which of Item1, Item2 and Item3 is the start bone, the end bone and the radius. The new capsule colliders are called "body", which is easy to confuse with a character body. In the helper that fills the collider list, the panel is called "dynamic" and its field info is called "list". The names should say what each value is. Nothing about how the colliders are built or attached should change.

Right now the component walks a static array of (string, string, float) tuples. Each tuple is a leg bone, the bone its segment ends at, and the capsule radius. For each entry it looks up both transforms and finds the dominant axis of the end point in the root's local space. It then adds a capsule component to the root bone. It sets m_Center to half the segment, m_Radius to the radius, m_Height to the segment length along that axis plus two radii, and m_Direction to the axis index. The new component is kept in a local called "body" and collected into bodyColliders. AddColliders then reflects on the panel's public m_Colliders field. It creates an instance of the field's declared type only when the field holds null, and appends each collider to it.

Nothing here is broken, but the names get in the way. The comment above the table explains what each element means, but the code reads leg.Item1, leg.Item2 and leg.Item3, so the meaning lives only in the comment. "body" is misleading in this mod, where body nearly always means a CharacterBody. "dynamic" is a contextual keyword and says nothing about the object, which is the cloth or bone panel. "list" holds a FieldInfo while the real IList sits in "collection", and that is exactly the confusion the helper's comments try to head off. The other Minato components are getting the same treatment: clearer names and tuning numbers moved out of the code. This file only needs the naming part.

I'll give the tuple elements names (root, end, radius) in the field declaration and in the foreach variable type. The existing array initializer of unnamed tuples still converts, and element names are compile-time only, so nothing changes at runtime. I could replace the tuple with a small struct, but that adds a type for no gain. Named elements fix the readability problem and leave the table layout alone. The out variables also called root and end don't clash, because the tuple members are always read through leg. I'll rename the capsule local to "collider", the helper's parameter to "panel", and the FieldInfo to "field". The loop variable in AddColliders becomes "collider" to match.

This is rename-only work. The early return when the field is missing or there are no colliders stays. So does the rule that an existing list is added to rather than replaced, and so does the null check after Activator.CreateInstance. Any other code that calls AddColliders passes arguments by position, so the parameter rename shouldn't affect it. I'll still search for named-argument calls to be sure.

A test should pin down behaviour that must not move. For a known pair of bones, the capsule lands on the first bone with centre at half the local offset, the table's radius, height equal to the segment length plus twice the radius, and the matching direction index. When the panel's m_Colliders already holds entries, the leg colliders are appended and the earlier ones stay. When it is null, a list of the declared type is created.